The PDF report export has rough edges in the resin summary and in figure handling. The dispersity symbol Đ comes out as a bare "D" in the WinAnsi text, which reads like some other quantity. The signal column header in the summary table goes through the generic display translation instead of reading plainly as "Señal"/"Signal". The tests also miss real conditions: they use opaque figures although the program writes PNGs with alpha, and they never produce a resin summary with a calibrated project and no figures. The summary should read correctly, and these cases should be covered by tests.

In the service, the summary table headers come from `UiText.TranslateDisplay(ResultPresentation.Label(c), language)` for every column. That is fine for the mass and dispersity columns, whose labels are symbols and units. The signal column is the one with a real word, so I want to give it an explicit Spanish/English pair through `T`. In `ReportPdf.Text`, the WinAnsi fallback spells 'Đ' as "D", which hides dispersity. "PDI" is the spelling the rest of the code already uses for that column, so I'll map the symbol to it and fix the doc comment to match. I'm not adding a more general symbol-rendering path, because the font is limited to Latin-1 and the fallback table is the right place for this.

The test fixture needs to match real output. `MadeResult.Png` builds an `Rgb24` image today. The WPF renderer writes figures with an alpha channel, so the embedding path has not been tested with the images it actually receives. I'll switch the fixture to `Rgba32` with partial alpha (200) so that any alpha handling in the image embedding runs, and add a comment saying why. I'll also set `MolecularCalibration = "ps"` on the snapshot project. A calibrated project is probably what the summary's mass and dispersity columns depend on, though how the eligibility logic uses it still needs a look.

The existing "no figure" check exports a `SingleRamp` with map mode "none" and throws the result away. Its only check is that the figure provider is never called. I'll point it at `ReportScope.ResinSummary` instead, keep the result, and assert that the extracted PDF text contains the explanatory sentence "Each row groups the ramps". That shows the summary page is actually written when there are no figures, not just that the export didn't crash. The earlier assertions stay as they are: no `/Subtype/Image` in the single-ramp PDF, and the "No internal reference applied" text.